When a player adds coins in CoinIn mode, or raises the cash amount, the balance check is wrong: it can let a player spend more than they hold, driving mAllChips negative, and it can also refuse some legitimate adds. Adding should succeed only when the balance covers the full cost.

Both branches guard the deduction with `mAllChips % addSum * mCurMultipe != 1`. By C# precedence this is (mAllChips % addSum) * mCurMultipe, compared against 1. It has nothing to do with whether the balance can pay. A zero or small balance passes whenever that product isn't exactly 1, so `mAllChips -= addSum * mCurMultipe` can go negative. Some valid adds get refused too, for example when the remainder is 1 and the multiplier is 1. The test probably meant to ask "is there enough?", but as written it doesn't.

The fix is to compare the balance directly with the amount about to be taken: `mAllChips >= addSum * mCurMultipe`, in both the coin-in branch and the cash branch. I'm using >= so a balance exactly equal to the cost can still be spent down to zero. A test should pin four cases: balance equal to the cost succeeds and leaves 0; balance one below the cost leaves mAllChips and mCurChips unchanged; a zero balance is refused; and a case with remainder 1 at multiplier 1, such as mAllChips 5 with addSum 2 and mCurMultipe 1, now succeeds. If addSum can be 0, the old modulo would throw, while the new comparison doesn't. Whatever else changed alongside this still needs a look.